The main window code and a few service files are hard to read. Many call sites spell out full names such as System.IO.IOException, System.Diagnostics.Process and Project_Launcher.Utils.LauncherLog even where a short name is already in use nearby. Some methods are mis-indented, two statements or directives share a line, one comment has a stray shouting prefix, and a catch block does nothing but rethrow. I want these files tidied to one consistent style so later changes are easier to review. Nothing the launcher does at runtime should change: the same messages, retries, logging and game launch.

The window code mixes two styles. Some calls are short: File.Exists in the file-deletion helper, Task.Delay, and the exception types in catch clauses elsewhere. Others spell out the whole path. Examples are new System.Windows.Rect when saving restore bounds, System.Diagnostics.ProcessStartInfo and Process.Start in LaunchGame, System.IO.IOException in the archive and per-file download loops, and Project_Launcher.Utils.LauncherLog in several places. The qualified forms are not doing any work. File.Exists already resolves without a prefix in this file, so System.IO is in scope. Inside namespace Project_Launcher, the Utils namespace is reachable as plain Utils. I plan to shorten the qualified names to the form the rest of the file uses.

I looked at one alternative: adding aliases or leaving the qualified names only on the noisier spots. That keeps the mix I am trying to remove, so I prefer to rely on the imports the file already depends on. The one risk is name ambiguity. Path is the name to check most carefully. If System.Windows.Shapes is imported here, Path.GetDirectoryName would become ambiguous, and I need to look at the file's using list before trusting it. Process and ProcessStartInfo need System.Diagnostics imported, which I also have to confirm. Rect should resolve to System.Windows as long as nothing else in scope defines a Rect. For the network check I plan to write Utils.Utils.CheckNetworkConnection. Namespace-member lookup inside Project_Launcher finds the Utils namespace before any using-directive type, so this stays unambiguous.

The per-file download method has a try with specific handlers, followed by a bare catch { throw; }. A bare throw rethrows the same exception with its stack intact. Anything reaching that clause would propagate anyway, so the clause adds nothing and I plan to delete it. After the loop, the final "Не удалось скачать файл … после нескольких попыток." IOException still wraps lastError as before. The retry delay and WaitForNetworkIfNeededAsync call just above are untouched.

The smaller fixes need some care. onNavigationClicked has its body indented at the class level, so I will reindent it to match its neighbours. The exit_Click comment starts with "ЛОГИКА:". I will drop that prefix and keep the sentence itself. The message strings and balloon text must stay byte-for-byte identical, because users see them.

The same cleanup applies to the related files. The IPC initializer logs through the fully qualified LauncherLog. The API service returns Project_Launcher.Utils.Config.API where Config.API reads fine. In the main view, the update retry uses Utils.LauncherLog, PlayFromUiAsync is over-indented, and ShowWebToast starts on the same line as the closing brace of the previous method. FindVisualChildren names System.Collections.Generic.IEnumerable in full. Finally, one file puts two using directives on a single line, which I will split. Each of these files also needs its using list checked so the short names resolve.

None of this is meant to change behavior, so the real check is that the solution compiles with no new ambiguity errors or warnings. After that, a smoke test should confirm that a game launch still builds the same arguments and working directory. It should also confirm that a launch failure still logs "Game launch failed." and that a non-zero exit code still logs a warning. For a download, a deliberately truncated file should still raise the "загружен не полностью" IOException, and a fifth failed attempt should still surface the final wrapped error.